Across the business classes, the list-retrieval methods (the filtered GetDataList overload and the paged one) store the converted entity list in a throwaway local and then return it on the next line. The wanted result is the same behaviour, with these methods written as a single direct return, consistently everywhere.

In this SMS template business class, both list methods fetch a DataTable from sMSTemplateObj.GetDataList, one with sqlFilter and orderBy and the other paged with currPage and pageSize. Each passes the table to ConvertDataTableToEntityList, assigns the result to a List<SMSTemplateInfo> named list, and returns it inside a try block. The local adds nothing. It is never inspected or changed, and the same pattern turns up under different names (ls, lst, dtbCol, entityList, result) in the payment, menu, backup and log business classes. That is noise, not a bug.

I'll return the conversion result directly and leave the catch blocks alone, so exceptions are handled exactly as before. Returning inside try behaves the same as assigning and then returning. I'll keep the dtb local, because it makes the fetch step readable. Behaviour does not change, so the existing tests for these list methods should keep passing. At most, a test could check that a known DataTable still comes back as the same entities.